The bridge plank game's test (P09_GamaManager_249) plays each answer by calling the submit handler directly on the chosen option. A player never does that: they drag a plank onto the bridge's answer slot. So the test can pass even when dropping a plank does nothing. The test should play the game the way a player does, by dropping planks onto the slot.

Right now the test finds the right or wrong plank in optionObjectArray by comparing its optionValue with GamesN3.Answer(game). It then calls game.OnClickSubmitButton on that plank for the right answer, the wrong answer and the finishing move. That skips the drag and the trigger contact that really lead to submission. I'll keep the same lookup and replace the direct call with a small Drop(right) helper. The helper drags the plank over game.answerSlotObject through GameScene.DragOver, so submission happens through the plank's trigger meeting the slot. The three calls stay as they are: right, wrong, then wrong after EngineLoop.Run(1f). So do the score and correct-count checks.

For this to work, the scene setup has to give the answer slot the "One" tag the plank's trigger checks for. I'll add that for P09_GamaManager_249, and the same for the adaptive-learning P09_GameManager_249_AL, whose test I'll move to dropping planks too. The tests should confirm that the correct drop gives "1000", that a wrong drop leaves one correct answer, and that finishing still works by drops alone.